A new view-model class named VendorViolation is being added to the vendor screens. Once it exists, the bare name VendorViolation in the mandatory-training completion popup stops meaning the model's VendorViolation. The popup can then no longer look up vendors with outstanding mandatory training for a training event, and it cannot load and save the violations it marks completed. Every reference in the popup needs to keep pointing at the model's vendor violation so it keeps working as it does today.

Right now the popup uses the unqualified VendorViolation in two places. The constructor calls the shared GetVendorsWithOutstandingMandatoryTrainingByTrainingEvent with the staff event ID. The save loop declares a VendorViolation, loads it with GetVendorViolation using each completed item's VendorViolationID, sets StaffEventID and calls Save. Both only compile because VendorViolation currently resolves to the model type. The new view-model class of the same name wraps a Model.VendorViolation and has only a constructor, VendorViolationModel, ID and Violation. It has none of these shared methods and no settable StaffEventID or Save. So once the bare name resolves to the view-model class, these references will fail to compile.

I'm qualifying each reference as Model.VendorViolation, following what is being done in InventoryAudit and in VendorFolder for VendorAuthorization and VendorCommunication. I'm not using an import alias, because explicit qualification keeps each call site clear and matches those files. Behaviour should stay the same: the same lookups, the same per-item save order, and failure handling untouched. Other unqualified uses of VendorViolation elsewhere in the project probably need the same check. No new test logic is needed. A test should just confirm that completing items still stamps StaffEventID on the model violations and saves them.